The eBay connector's model factories need a tidy-up. The product factory wraps its whole class body in a region whose title is mis-encoded and shows up as garbled characters. The product list preparation casts a status id that is passed straight through, and builds the grid model into a temporary only to return it. The category factory has a cryptically named debug field. The aim is cleaner, easier-to-read code with no change in behaviour.

In the product factory, the list preparation calls GetAllEBayProductsAsync and passes searchModel.SearchItemStatusId through an explicit (int) cast. It then awaits PrepareToGridAsync on a new EBayProductListModel, stores the result in a local named model, and returns that local. The class body is wrapped in a #region whose title is mis-encoded and tells the reader nothing, plus a matching #endregion near the end. I want to remove both the region and its endregion, and return the awaited grid result directly. That is equivalent, because the local is not used for anything else. I also want to drop the cast. That is only valid if SearchItemStatusId is already an int, or implicitly converts to the parameter type. If it is an enum or a nullable, removing the cast will stop the build, so I need to check the search model and the service signature before relying on it.

The category factory gets the same return simplification. Its field sdl becomes _debug, which matches the underscore convention of the other fields. The field is assigned from showDebugInfo and passed to ZENDATRALogger, so the rename has to cover both the assignment and the constructor argument. No behaviour should change. The simplest check is that the project builds and that the product and category list grids still come back with the same rows and paging.